Memory store and recall do not keep entries exactly. A negated value or a long calculation result can come back changed once it passes through memory. Also, an entry reduced to a lone minus sign breaks the next calculation instead of counting as zero. Memory should hold and return values exactly as they were.

When the `CurrentInputStream` setter gets a stream that is not one of the operand objects, it calls `Clear()` on the current operand and then `AddRange(value)`. Memory store uses the same `Clear` plus `AddRange` pair. `AddRange` probably runs each input through the same rules used for typed keys. That would explain why a `-5` from plusminus, or a product such as 1524155677489, does not survive the copy. The operand may also keep a `Locked` state from an earlier result, which would make a recalled entry act oddly on the next key. Separately, `ToDouble` only treats an empty string as zero, so a lone `-` reaches `double.Parse` and fails.

I will keep copy semantics rather than point the current entry at the memory stream. Aliasing would let later edits change memory. So I need a raw copy (`SetStream`) that skips the entry rules, and I will set `Locked` to false after it. Memory store switches to the same copy. `ToDouble` should return zero when the entry holds only sign or separator inputs. The memory-recall comment that claims aliasing is now wrong and needs fixing. Tests should pin down three things:
- "5 plusminus eraseToLeft add 3 result" gives 3.
- A negated value stored with mplus is recalled as -5.
- A large product is stored in memory in full.